The unit tests for the XML helpers in this test part have grown into several small facts that check the same behaviour more than once: the easy cases of missing attributes and nullable reads, each repeated beside the harder ones. The suite is slower to read and maintain than it needs to be, and the checks that matter get lost among the routine ones. I want these tests made leaner, with related facts joined and repeated checks dropped. They must still pin the behaviour callers rely on or could trip over: default handling, strict bool parsing, decimal-comma and rounding rules, odd date formats and output formatting.

The XML helper tests now have a separate fact for attribute access and another for element bool parsing. Date parsing is split the same way, with DateTimeValue in one fact and DateTimeValueOptional in another. Each fact covers the plain path as well as the unusual one. For example, GetAttributeValue returns "x" for a present attribute, and AttributeIntegerValue returns the default for a missing one. That second case adds little, because AttributeIntegerValue on the non-numeric "name" attribute also falls back to -1. The same thinning is needed in the neighbouring test files of this part, so this file is one piece of a wider pass.

My plan is to join related facts rather than delete them. Attribute reads and element bool reads both come down to "missing or empty gives the default, and only the literal true counts as true", so they can share one fact. DateTimeValue and DateTimeValueOptional read the same inputs and are easiest to tell apart side by side, so those two facts become one as well. Merging keeps the fact count down without losing the contrast the split used to give.

I have to be careful about which assertions survive. In the attribute and bool fact I keep these: the default for a missing attribute, the integer parse of "7", the -1 fallback for non-numeric text, and the FormatException for "odd". I also keep two bool checks side by side. AttributeBoolValue treats "1" as true, but BoolValue on "<b>1</b>" with default true still returns false. That pair is surprising and is exactly what a test should fix in place. The empty-element cases also stay: the default for BoolValue and null for BoolValueOrNull. The mixed-case "TrUe" check and the "no" check on BoolValueOrNull are the ones I drop.

For numbers I keep the decimal-comma parse of "12,5" to 12.5m and the fallback default for "abc". I also keep IntegerValue turning "2.5" into 2 and "3.5" into 4. That looks like round-half-to-even, and a refactor could easily break it. DecimalValueOrNull on empty input and IntegerValueOrNull on bad text are routine, so they go. For dates, the key contrast is the time-only "T08:30:00" input. DateTimeValue gives a 1901-01-01 base date, while DateTimeValueOptional gives a 1900-01-01 base date. The merged fact keeps both expectations next to each other, along with null for the optional read of an empty element. The garbage check on DateTimeValue stays, which covers the fallback to an empty DateTime. I drop the matching garbage check on the optional read and the empty-element check on DateTimeValue.

For formatting I keep these checks: DateStringUTC dropping milliseconds, DateTimeString of a null DateTime? giving "", DecimalStringOrEmpty keeping two decimals for 1.50m, and the TidyString quoting. Plain DateTimeString on a value and DecimalStringOrEmpty(null) are close to the retained checks and can go. The "garbage" input, the "240315" compact date and the other date inputs in that fact stay as they are, apart from the empty-element check on DateTimeValue.

Nothing in the helpers under test changes, so every kept expectation must still hold exactly as written. After merging I will check that a single failing assertion in a combined fact still points clearly at the behaviour it guards, which is why I name the merged facts after both behaviours. I also need to check that the helper Node, the using directives and the class setup are still needed once the facts are reshaped.